The API tests for assignments and the learner journey leave two behaviours unchecked. Saving a member again, as the back office does after reading the member back, might assign an auto-assigned collection a second time, and no test catches that. The journey test checks only the history listing, not that other journey types list just the finished assigned items. The test file also carries a save helper that returns whole entities when every caller wants only the id. I want these behaviours pinned down and the helpers made smaller and consistent with the other API test files.

Right now the file has two helpers for saving. `Save` builds a `fields` dictionary for Levels, Publish and an optional ParentId, posts the multipart form as the admin with the `unpublished` header, and returns the `result` object or throws. `Id` is a thin wrapper that calls `Save` and takes `["id"]` from what it returns. As far as the tests go, every caller wants the id and nothing else. So I'll fold everything into `Id`: it adds the three form fields directly and reads `result.id` with `SelectToken`, throwing with the whole response if that token is missing. That is the same shape the report tests' `Save` is moving to, so the files stay alike. The throw now fires on a missing id as well as a missing result, which is the stricter check I actually want.

The auto-assignment test is where the real gap is. It currently makes its learner with `NewMember(role)`, which creates the member once. When the back office edits a member, it reads the member back and saves the whole record again. If auto-assignment runs on every member save and doesn't check what is already assigned, the learner ends up with the collection twice. To reproduce that, I'll build the `Member` myself with a unique username, an email and a password, and give it the role. I save it through `Id("member", ...)`, set its `Id` from the returned id, and save the same object again. Then I sign in with `Api.SignIn`. The existing `Assert.Single(await Assignments(member))` then checks what matters: there is still exactly one assignment, and it is for the collection.

Signing in after the second save has a purpose beyond getting a token. The store is changing so that a loaded `User` has its `Password` cleared, and a save without a password keeps the stored hash. My object still carries its plain password on the second save. Signing in with that same password afterwards confirms that saving a member again leaves it able to sign in. A case worth keeping in mind is a re-save without any password. That belongs to the store's own tests rather than to this one.

The journey test already checks the history listing: the course, the article and the unassigned item, with the completion and the signature. What it never checks is another journey type. I'll add one assertion that the `completed` journey for the same token returns exactly the course and the article. Those are the finished assigned items, and the unassigned item must not appear. I compare sorted id lists so that ordering doesn't matter, the same way the history assertion does.

There are two smaller tidy-ups. `BuildCourse` checks the publish call by reading `status.code` inline, so I'll use the `Code` helper the other assertions in the file already use. `AMemberSignsAnArticle` builds a unique name and slug by hand and then saves with `publish: true`. The file probably has a `Published` helper that does exactly that, so I'll call it with a bare `Article`.

Other files are changing in the same spirit: the report tests use the same form-building pattern, and some `Single(...Where(...))` calls elsewhere are becoming `Single(..., predicate)`. This file doesn't need anything more. The tests I'm adding should pin down three things. A member saved twice has exactly one auto-assignment. The member can still sign in after the second save. The `completed` journey lists only finished items that are assigned.